On the event view screen, the playback buttons under a playing tile do not reliably drive the player. Fast-forward, rewind, pause and "last" should reach it. Speed should step within what the recorder allows, pause should freeze the clock, and "last" should jump to the end of the recording. Operators need these controls to review footage around an event.

The handler that receives a tile's media control switches on MediaControlType. It forwards only the cases it lists explicitly, such as repeat play, to m_xScreen.MediaControl_SelectedTile. Any other control type matches no case, so it is probably dropped before it reaches the screen. I don't want to add a case for each control. I'll add a default branch that forwards the control type with the current speed and time unchanged. New controls then work without touching this switch, and the special cases keep their own handling. How speed is stepped and capped per recorder probably lives in the screen or tile code, and that still needs a look to confirm it honours the recorder's limits.

The test should use a real recording on a recorder with a known cap. The camera "Lobby Entrance" on NVR Lobby is expected to allow up to x4 forward and -2 backward. The test presses the tile's buttons and reads the speed from the tile text. The edge cases are stepping past the cap, crossing from forward to backward, and backward wrapping at its own limit. The test should expect x2, x4, x1 for three ">>" presses and x-1, x-2, x-1 for three "<<" presses. It should then check that the play time actually goes backward. After Pause, the text should read "Paused" and the time should stay the same while messages are pumped. After Last, the text should read "End of recording" and the time should be 23:59:59 on that day.